The table classes for FenteLor, mfannotation among them, store the key they draw and the table definition they build in throwaway locals such as tableKey or newTable, and only then assign or return them. This is noise in many files. Each spot should assign or return the expression directly, with behaviour unchanged.

In mfannotation, the key-assigning code calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MFAnnotationNum), puts the result in a long tableKey, and then copies it to this.mfannotationnum. The table-definition builder likewise builds a TableDefinition("mfannotation", …, DbSpace.ADMIN, typeof(mfannotation), "dranerel") into newTable and returns it. Neither local is used anywhere else, so I can inline both. I will keep the surrounding zero check and the comments as they are. Evaluation order and the values passed stay identical. If the generator throws, the field is still left untouched, as it is now.

The same pattern is found in mfcolumn, mfattachdoctype, rgapprovalgroup, mfattachment, x12n835iea, mkplprospect, vnarule, mkplnotes, fcmrisk and ammeeting, so I will apply the same edit everywhere for consistency. The local types vary (long, var), and since each local matches the return type of the call, nothing changes. No new test is needed. The existing table-definition and key-generation tests should still pass.